Path finding needs its own grid of path nodes that mirrors the game's Grid: one node per grid cell, at the same index and coordinates, with the same bounds. Each node should be linked to its four neighbours, North being +y as in the Grid. Today no such grid can be made from a Grid, so search code cannot run over the level's layout.

PathNodeGrid has fields for width, height, node count, node size, the node array and min/max bounds. It also has a GetIndex that returns -1 for an out-of-range coordinate, and the indexer turns that into null. What it lacks is a way to build itself from a Grid. I'll add a constructor that takes a Grid and copies its sizes through GetXSize, GetYSize, GetNumNodes and GetCellSize. It then makes one PathNode per cell from grid.GetNode(x, y), keeping the index, x, y and the node's GetMin/GetMax. I considered computing the overall bounds from the cell size, but it is simpler and more faithful to take mMin from the first node's Min and mMax from the last node's Max. The Grid constructor lays nodes out from min upward in x and z, so those two corners bound the whole grid.

Neighbours are wired in a second pass, after every node exists, using the indexer on this. Edge nodes then get null on the off-grid sides instead of an exception, which mirrors how the Grid links its own Nodes through GetNode. I'll follow the Grid's convention: North is y+1, East is x+1. A test should check several things. PathNode indices should match grid indices. A corner node's off-grid neighbours should be null. An interior node's North should be (x, y+1). The bounds should equal the Grid's min and max.